The test for cheats resetting when a new player starts reads the cheat status in an odd way. It steps one frame and clicks an arbitrary slot (99) instead of asking through F1, as the first check does. I want both checks to read status the same way, so the test is clear and less fragile.

Right now the test starts the host and presses F2, F3, F4, F6 and F7. It presses F1 and expects five ": ON]" matches. Then it calls World.NewPlayer, advances one frame with Host.Frames(1), and counts matches in the text from Host.Click(99), expecting zero. That last read is indirect. It relies on a click at index 99 happening to return the status text, and on one frame being enough, neither of which the test explains. I would rather show the status the same way the first check does, by pressing F1.

F1 probably toggles the status display. If I just pressed it again after NewPlayer, the second press would likely close the panel, not show fresh text. So I press F1 once before NewPlayer to close it, and the press after NewPlayer reopens it and returns current status. The frame step probably becomes unnecessary, because the key press drives the update itself. The test should still pin down exactly five ON entries before the reset and zero after it. In a related test, the trailing reset of "Custom commands.Commands" is being dropped too. Whether cleanup between tests is handled elsewhere still needs a look.